Three things are off on cuttable objects. While a cut or a delete is pending, the object jumps straight to the target colour instead of glowing smoothly toward it from its default colour. After a cut, each half's shader mask hides the part its collider keeps, so the visible piece and the physical piece do not match. And resetting an object's cuts leaves stale line data in the higher cut slots. The glow should ease in from the default colour, each half should show what it collides with, and a reset should clear every slot.

Today the three glow branches, two for the delete colour and one for the cutting colour, call Color.Lerp(defaultColor, target, 1f). With a factor of 1 the result is always the target colour, so the stale comment about the factor is right but the effect is a hard switch with no pulse. The fix is to drive the lerp from the glow amount passed through a smoothstep, so the colour eases between defaultColor and the deleting or cutting colour. I probably need to add that smoothstep helper and check that glowAmount is updated each frame and stays in 0 to 1. A test can't pin one exact colour because the value moves over time. It can check that the colour lies on the line between defaultColor and cuttingColor and is not equal to defaultColor, and that it goes back to defaultColor once the cut is done.

The cut sign is the real bug. The code writes w = 1 into this object's cut slot and w = -1 into the clone's. But the collider split, as its comment says, gives side 1 to the clone and side -1 to this object. So the shader draws the opposite half from the one each collider holds. I could flip the collider assignment instead, but then I'd have to touch the point partitioning and the existing tests that pin which x range stays with "Step" and which goes to "Step(Clone)". Swapping the two w values keeps the colliders as they are and brings the masks into line. The comment about cloning after setting the slot still holds: the clone copies the count and the line, then overrides only w.

Edge cases: the clone copies this object's material state, so the second SetVector on the clone has to come after Instantiate, as it does now. Later cuts use the same code, so the second slot's w changes from 1 to -1 too, and any test that asserts the old sign has to change with it. A sign test works better than a raw w check: for a point on the kept side, (x·a + c)·w should be positive, on local x -4 for the original and 4 for the clone. The line itself should still pass through local x 2.1.

The reset clears _ABCS2 through _ABCS4 but not _ABCS5 or _ABCS6, even though the shader probably has that many slots. An object cut five or six times and then reset would keep old masks. I'll zero those two as well, and I still need to check the shader's property list to be sure no slot past six exists.